In online matches, player 2's fireballs never hurt player 3. Player 3 can also be damaged or knocked back by their own fireball. The fireball hit check for player 3 should react to the other three players' fireballs (P1, P2, P4) and ignore player 3's own. That way the duel plays fairly and no one is hurt by their own attack.

In player 3's hit handling, the owner branch compares the colliding object's name against "FireBallP3(Clone)", "FireBallP1(Clone)" and "FireBallP4(Clone)". The non-owner branch uses the same list. The owner branch's comment even says FireBallP2 is not listed. So player 3 reacts to their own fireball, which sets LifeP3.Respaw and takes life or plays the animation. Player 2's fireball passes through with no effect. This looks like a copy-paste slip from another player's script, and player 4's script has the same mistake with its own name. The fix is to swap "FireBallP3(Clone)" for "FireBallP2(Clone)" in both branches. I keep the exact-name matching the file already uses, including the "(Clone)" suffix, and I leave out the FireBallP2 remark from the comment. Matching by tag or prefix would be more robust, but it would reach into other scripts, so I'm not doing it here.

Both branches have to change together. Otherwise the owner would count damage while remote copies showed no animation, or the other way round. The Respaw gate should still stop the other body parts touched by the same fireball from doing damage. A test should pin down that a P2 fireball reduces LifeP3.AtualLife on the owner, that a P3 fireball leaves it alone, and that the non-owner only plays the animation.